This entity class no longer builds against the object-model base types it uses. Its constructor wires seven navigation properties, and the build fails in two places. The boolean is passed as a named argument that does not match the parameter name of the navigation-item constructor. The one local that is reused for all seven items cannot hold items of different lookup types. I want the class to compile again with the same behaviour as before: the six lookup navigations keep their flag set, and the FliessGewaesser navigation keeps it cleared. Nothing else should change.

The constructor builds each navigation item with NavigationPropertyItemEntity<T>, passing the entity, the navigation name, a fixup delegate and a named boolean argument called makeReadOnly. Each item is then linked both ways with its foreign-key PropertyItem: AddNavigationPropertyReference on the property and AddForeignKeyReference on the item. The item's PropertyChanging and PropertyChanged are hooked to OnNavigationPropertyChanging and OnNavigationPropertyChanged, and the item is stored in m_navProperties under its name. FWArt, FWFunktion, FAbstiegFunktion, MorphologieRestw, SeiteEinmuendung and Typ pass true. FliessGewaesser passes false.

There are two compile problems. First, the constructor parameter is no longer called makeReadOnly, so the named argument does not bind. The neighbouring entity classes hit the same kind of mismatch: PropertyItem there now takes isReadonly and isMandatoryField, and the navigation items take isForeignKeyOrIdentifyingRelationship. So I use that name here too. Second, navProp is declared with var. That fixes its type as NavigationPropertyItemEntity<FWArtLookup>. The next assignment of a NavigationPropertyItemEntity<FWFunktionLookup> to the same local then does not compile, because different generic instantiations are not interchangeable.

For the local, I could give each item its own typed variable, but that makes the block noisier for no gain. Declaring navProp as NavigationPropertyItemBase lets one local hold every instantiation. Everything the block calls on it, namely AddForeignKeyReference and the two events, is probably defined on that base type. I still need to check that, along with whether m_navProperties is keyed to the base type. If so, the Add calls stay as they are. Changing the argument name keeps the old argument positions, so the fixup delegates and names stay the same.

The part that needs care is meaning, not syntax. I keep each boolean exactly as it was: true for the six lookup relations and false for FliessGewaesser. My assumption is that the flag behind the new name still marks the lookups as not editable through this entity, while the parent water body stays assignable. I still need to read the NavigationPropertyItemEntity constructor to confirm that true there gives the behaviour makeReadOnly: true gave. If the flag now also affects validation or delete cascading, the values may need another look. FliessGewaesser is the one case where false matters, so I leave it deliberately unchanged rather than matching it to the others.

Other entity classes in this namespace probably carry the same old argument names and var pattern, so they need the same treatment. I rename named arguments only where they no longer bind, and I keep every boolean value. Some classes pass their PropertyItem flags positionally, as StreckeListView does. Those bind by position, not by name, so their order is worth checking against the new constructor's parameter order.

A test should construct this entity and assert that m_navProperties holds all seven names, each linked to the matching Id property in both directions. It should check that the six lookups report the flag as set and FliessGewaesser reports it cleared. It should also set IdFWArt and IdGewaesser and check that the navigation-changed handlers fire and that the fixups run without exceptions.